When the numeric count for the selected small basin is lowered, the trimmed data list is wrong. It keeps the first Value-1 entries plus the old last entry, not the first Value entries. Shrinking should simply drop everything after position Value.

In the shrink branch, the loop starts at i = Count - 1 and j = Value - 1. It runs while j < i, so it makes Count - Value passes. Each pass removes the element at index Value - 1. That is the Value-th element, and each pass removes it again as the list shifts. So the element at Value - 1 and everything after it goes, except the last original element, which slides down into the final slot. With Count 10 and Value 4, the list ends with original indices 0, 1, 2 and 9. The comment describes the right count but not the right contents.

The fix is to remove at index Value, which is the first position past the part we keep. I'm leaving the loop bounds alone, because the number of passes is already correct. Before each removal the list still holds at least Value + 1 items, so index Value stays in range. I'll also correct the comment to say index Value.

A test should check that Count 10 and Value 4 leaves exactly the original first four values, in order. If the control allows Value 0, that case should empty the list. Before, it would have called RemoveAt(-1), so it's worth confirming what the control's minimum is.